The fish objective environment is selected by switching on bare integers 0 through 4. The switch doesn't say which fishing environment each number stands for, so it is easy to misread or break when the environment ordering changes. It should read in terms of the named environments instead.

In fishObjective, the switch on _CurrenFishEnv maps the literals 0 to 4 onto fishobjenv1 through fishobjenv5. The environments themselves are named in FishingEnvironmentHandler.eFishingEnvironment (Pond, Lake, River, Beach, DeepSea). The switch just assumes that ordering without stating it. Elsewhere in the same cleanup, FishingRodHandler is swapping raw animator integers for casts of eFishingRodState. This should follow that pattern.

I'll keep _CurrenFishEnv as an int and change only the case labels to casts of the enum members. A cast enum member is a constant, so it's legal as a case label. I won't switch on the enum type itself, because that would mean changing how the field is stored and everywhere it is assigned. This is only a faithful rewrite if Pond through DeepSea really have the values 0 through 4, so I need to check the enum declaration before relying on it. With no default branch, an out-of-range value still leaves the serialized field unchanged, as the existing comment says. A test should confirm that each environment still produces the same fishobjenv value as before.